The resolution's lifecycle state is checked everywhere with bare numbers. In the voting row model, in the resolution control and elsewhere, 0, 1 and 2 stand for "resolution text only", "voting in progress" and "result shown". Readers must guess what each value means, and the same digits are also used for the row's own pro/proti/zdržel vote, so the two are easy to mix up. I want the resolution state to be checked by name in every place that uses it. Behaviour must stay the same. While in these files, some confusing local variable names should be made clearer.

Right now the row's `editable` getter returns false when `_usneseniModelDatatable.State == 2`. The `pro`, `proti` and `nic` properties hide their option when `_usneseni.hlasovani_state == 0`. In the resolution control, `State == 1` means a vote is running and `State == 2` means the result is ready, and `IsAllowHlasovani` tests `State > 1`. All of these checks are about the same three-stage lifecycle, but nothing in the code says so. The same properties also test `State == 0/1/2`, and there `State` is the row's own vote choice, not the resolution stage. That overlap is the real trap.

I'll give the resolution stage a named type, `UsneseniModelData.UsneseniModelDataState`, in `Shromazdeni.Controls.Other`, with members `Usneseni`, `Hlasovani` and `Vysledek` in that order. Every resolution-stage comparison then uses a member name. The row's vote `State` checks stay as plain integers on purpose, because they are a different concept. I'm keeping the members in that order because `IsAllowHlasovani` relies on ordering through `State > Hlasovani`, so the ordinal values must still match 0, 1 and 2. I'm not replacing it with a set of equality checks; keeping the `>` keeps the logic identical.

The fields behind these checks need to change type: the resolution model's `State` and `_usneseni.hlasovani_state`. `hlasovani_state` probably comes from the database model, so I still need to look at how it is stored and mapped, and whether the storage layer keeps enum columns as their integer value, so existing rows still load. Any other file that still compares these fields to literals will stop compiling, which will help me find them. Each such file needs the new using.

Alongside this I'm renaming locals. The save loop's `hlasovani` becomes `row` so it no longer looks like the `Hlasovani` property. In the percent calculation, `rpotiv` becomes `rproti` and the misleading `rzdrzel`, which sums all listed units, becomes `rcelkem`. A few others get clearer names too. None of this changes behaviour.

A test should pin down that the result text, `IsAllowHlasovani`, `editable` and the pro/proti/nic visibility give the same answers as before for each of the three stages. It should also check that `GetHlasovaniResultPercent` still returns 0 when there is no yes or no weight.